When the server refuses a request and replies with "data":null, the whole reply fails to deserialize into a Result<bool> and comes back as null. The caller then loses the refusal's status and message. A null member should leave the default value in place so the rest of the reply still reads.

ToSafeObject returns default(T) for empty or whitespace text. Otherwise it calls JsonConvert.DeserializeObject<T>(json) with default settings, and any exception also ends in the default. With default settings, a null token on a non-nullable member such as bool Data throws. A refusal that carries "data":null therefore throws, and the whole Result<bool> is discarded. I want the deserializer to skip null member values, so I'm passing JsonSerializerSettings with NullValueHandling.Ignore.

I'm not making Data nullable in the result type. That would ripple into every caller. A per-property attribute would have to be repeated for each model. The trade-off is that an explicit null on a reference-typed member no longer overwrites an initializer's value, which seems acceptable. I'll update the header comment to match.

A test should check that a refusal with "data":null gives a Result<bool> whose other fields are filled and whose Data is false. Empty text and text that does not parse should still give null.